The sync layer's cloud-side operations (creating folders and uploading new files or new versions of files for sync records) currently go through the general cloud drive service. Node storage operations are being split out into their own service. The sync storage code needs to use that storage service for folder creation and uploads, so that sync behaves the same as other callers of those operations. The existing upload behaviour must stay the same: resume, overwrite of an existing node, local id, retry timer and the ignore handling.

Right now FilesSyncStorageService holds two dependencies, the ICloudDriveService and the IFilesSyncDatabase, and sends every cloud operation through the ICloudDriveService. That includes creating a folder for a record and both upload paths. The first upload path puts a new file under the record's cloud parent with the caller's conflict resolution and allowResume set to true. The second overwrites an existing node in place, using allowOverwrite and the original node's NodeId. Creating folders and uploading content are storage operations, and they are meant to live on ICloudDriveStorageService. So sync needs to reach them there instead of through the general service.

I'll inject ICloudDriveStorageService as the second constructor parameter and keep ICloudDriveService. Renames, moves and trashing, which the class summary mentions, probably still use the general service, so I'm not swapping one service for the other outright. The new parameter gets the same null guard as the others. I'm changing the summary wording to "services" because the class now talks to more than one.

The calls to CreateFolder and UploadFile keep exactly the same arguments: the file system object built from the record's LocalPath, GetParentNodeId(record), the conflict resolution, the cancellation token, allowResume, localId, retryTimerStart, throwOnIgnored, and for overwrites allowOverwrite plus nodeId. Only the object they are called on changes. Before I rely on this, I need to check that ICloudDriveStorageService exposes these methods with the same parameter names and defaults. Otherwise the named arguments could bind differently or fail to compile.

The constructor signature changes, so every place that builds this class has to change with it: DI registrations, factories, and test fixtures. Tests should confirm that a null storage service throws ArgumentNullException with the right parameter name. They should also confirm, with a mocked storage service, that folder creation and both upload paths call the storage service with the expected parent node id, localId, retryTimerStart, allowResume or allowOverwrite, and nodeId. Finally, they should check that the general cloud drive service is not called for these operations.